Renaming a device by typing in the tree reaches the device but doesn't stick where it matters. The name is written to a method the tree and the panels' name boxes never read, so they keep showing the old name. For an online device, the tree entry doesn't keep the typed name either; only offline devices do. A rename should be stored on the device in the place the tree and panels read the name from, and the tree should show the new name straight away, whether the device is online or offline.

Today the main form's rename handler builds a Blob Set from 0xFF000001 to the device's method-1 address with Mindex set to eDomMethods.mtidDEVICENAME. The device acknowledges it, but the tree and the panels' name boxes read the name from method 4. So the value lands somewhere nobody looks. I could make the readers follow mtidDEVICENAME instead. But method 4 is what the device and every display already treat as the name, so I only change the writer. The enum member that maps to method 4 is mtidBUILDDATE. Why that name sits on the device-name method is unclear, so I'll add a comment in the test saying method 4 is the name the tree and panels read.

On the tree side, the label-edit handler raises RenameDeviceEvent and then sets netNode.DeviceName only when netNode.OfflineDevice is true. For an online device it leaves the node's name as it was, apparently expecting the device to report the new one back. That probably never happens as a refresh, so the bar goes back to the old name once the typed label is replaced by the full name. I'll set DeviceName unconditionally after raising the event. One edge case: if the device never takes the Set, the local name is still updated; that seems acceptable for a user-typed rename.

The existing test LocateWinkAlarmsAndRenameReachTheDevice should expect the Set and Ack lines on m4 carrying the "Stage" bytes, not the old index. It should also assert that the tree bar's Text reads "Stage" after pumping, which pins down the online-device display. The doc comment gets updated to match.